The Peachtree integration code names its XML variables badly. Loaded exports are called dXml or aXml, and item defaults are called dItemDefaults, so a reader cannot tell what each one holds. The "d" and "a" prefixes also clash with the x-prefixed XElement names used nearby in the same methods. Elsewhere in the same component, local names such as xdoc1, w_xdoc, somePartner, prod and doclinetot hide their meaning as well. The variables should be renamed after their contents, such as the full sales order list, the full item list and the item defaults, with no change in behaviour. The goal is easier review and maintenance of the export and filter code.

In this file several methods load an exported Peachtree file through GetXmlFromFile(spath) into a local XmlNode, and the names carry no meaning. The sales order list export stores it in dXml and passes it to GetTxnSOListXml with DOCUMENTTYPE_WAREHOUSE_SHIPPING_ORDER_DISPLAY. The item validation method stores it in dXml and hands it to CheckItemTypeExist and CheckLocationIDExist. The item filter method stores it in aXml, feeds it to CheckItemTypeFilter, and passes it again to ConvertFields. The catalog method parses the defaults file into dItemDefaults and uses it in CheckPriceLevelFilterForCatalog and ChangeCustomFieldForCatalog. Nothing is wrong at runtime. The trouble is that the names don't say what is held, and readers have to rely on the nearby comments.

The comments actually make the case for better names. One says both checks "see the unfiltered item list", and another says field conversion "needs the unfiltered export as well". So the variable holds the complete, unfiltered list, and naming it xAllItemList says that directly. It also sets it apart from the filtered chain of xAllTypeLines, xAllClassIDLines, xAllPriceLevelLines and so on. For the sales order path, xAllSalesOrderList fits the same pattern. For the defaults, xItemDefaults lines up with the x prefix used for XElement locals. The XmlNode locals get the same x prefix, because that prefix seems to mark XML values in general here and not only XElement. I'm leaving aItemListXml in the catalog method alone for now. Its name is already readable, and I'm keeping this pass to the opaque names.

The same sweep covers sibling files. There, xdoc1 becomes xdoc, somePartner becomes sCustomerID, and w_xdoc becomes xOrder. In GetTaxAmount, prod becomes linekey, while doclinetot and shplinetot become docprice and docqty, which is what they hold: a unit price and a quantity that are multiplied into totdoc. In the location filter, xPTClassLines becomes xPTActiveLines, since it comes from xActiveLines. One item there is more than a rename: INVENTORY_CUSTOMER_FIELD becomes INVENTORY_CUSTOM_FIELDS. That constant is defined elsewhere, so its declaration and every use must change together. I also need to check that its string value still matches the element the items carry.

Every rename except the constant is local to its method. Renamed locals need every reference in scope updated, or the build fails, so the compiler catches any I miss. The main risk is shadowing, where a new name collides with an existing local or field in the same method. xAllItemList and xItemDefaults need a quick check against the other locals in those methods. The ref parameters and call order stay as they are, so the filter chain sees the same inputs in the same order.

Behaviour must not change, so existing tests are the check. The item export should still return the same filtered PAW_Items with AccountID set to ALL. The catalog should still get the same price levels and custom field names from the defaults. The sales order list response should be unchanged. For tax, a regression test with a taxable line that has a known unit price and quantity, plus a matching key in dShipDetail, should give the same totals as before.